Numeric and pattern input filters across the Android app reject or allow edits incorrectly when the user replaces selected text, such as selecting "99" and typing "5". The proposed value should reflect the selection being replaced, so valid replacements are accepted and invalid ones are refused.

Right now FilterFormatted builds the candidate value by taking dest, converting it to a string, and inserting source at dstart. It never uses dend. When a range is selected and overwritten, dstart is less than dend, and Android is replacing that span. The candidate then still contains the old selected characters next to the new ones. For this filter, capped at MaxValue of 100, selecting "50" and typing "7" is probably validated as "750", which is wrong. The right fix is to delete the dstart..dend range before inserting. When dstart equals dend, that deletion does nothing, so plain typing behaves as it does today. Deletions, where source is empty, also produce the correct shortened string.

The regex filters in the RFC, Weather, Equipment, TimeCards, PurchaseOrders and QuantityComplete namespaces build their candidate string the same way, so they need the same correction. I will also update the doc comment. Tests should cover replacing a selection, deleting a selection, and inserting at the cursor.